Several things go wrong on the instrument setup screen. Choosing Yes at the "save pending changes?" prompt saves the changes but always reports back as if nothing were pending, and the caller cannot tell whether the save went through. The "log unmatched" checkbox does not reflect the instrument's stored setting when an instrument loads. The sequence settings never show for instruments referenced by sequence. After test and result mappings are saved, the next save still works from the old mappings. Each of these should behave correctly so that edits are neither lost nor misapplied.

In the pending-changes handler, the Yes branch calls saveInst when btn_Update is enabled and calls Save_Click when mDirty is set, then breaks and falls through to return false. The caller never learns anything about the save. I plan to return whether btn_Update is still enabled or mDirty is still set once the saves have run. That way a save that fails and leaves state pending probably tells the caller to stay put. I also plan to clear errSet before saveInst so a stale error flag from an earlier attempt does not affect this save. What saveInst does with errSet still needs a look.

On load, the form sets rb_SaveUnmatched and the ignore option from bits in inst_attributes, but it never sets cb_LogUnmatched. I plan to read bit 8 the same way and set the checkbox from it. I still need to check that saveInst writes that same bit, or the two will not agree. The reference-by check compares SelectedItem to the literal "Sequence". The comment says the combo follows Enum.GetValues order, so the items are probably the WorkstationRefBy names, and a differently cased literal would never match. Comparing against Enum.GetName for WorkstationRefBy.SEQUENCE ties both the load path and cb_ReferenceBy_SelectedIndexChanged to the actual name, so gb_Sequence and the sequence lookup work again.

After the test equates are written, the in-memory grids keep the mappings as they were before the save. A second save could then probably work from stale data. Calling setUpTest and setUpResults for currentInstrument before the groups are hidden reloads what was saved. Tests should check several things. Yes at the prompt should return false after a clean save and true when something stays pending. Bit 8 should load into the checkbox. Selecting the sequence option should show gb_Sequence. Saving mappings twice in a row should give consistent records.